The crystal window should run on the shared Mathe3d library's Crystal. Today the window and its binding data are still written against a crystal that exposes its cell lengths and angles as plain fields, and that picks its symmetry from short system codes. Against the library's Crystal this no longer builds. After the switch, editing a length or an angle must behave as before. The crystal is rebuilt, and the a, b, c, alpha, beta and gamma boxes then show what the chosen crystal class actually allows. For example, a cubic class forces equal lengths and right angles.

In the binding data, every setter for a, b, c, alpha, beta and gamma works the same way, as long as m_window is not null. It calls m_window.update_crystal(), then copies the rebuilt crystal's three lengths or three angles into the backing fields m_a, m_b, m_c or m_alpha, m_beta, m_gamma. It raises OnPropertyChanged for each one. A comment explains why the copy has to come after update_crystal: reading earlier would return the previous crystal's lengths. The copy reads m_crystal.a, .b, .c, .alpha, .beta and .gamma as fields, and that is the part that breaks once m_crystal is the library's Crystal.

The library gives the cell through accessor methods: get_a, get_b, get_c, get_alpha, get_beta and get_gamma. So the fix is to read through those methods at every one of these read-back sites. I will not add field-like properties to the library just to keep the old spelling. The library's own tests use the accessors, and the cell there is something the constructor works out from the class, not a loose value a caller should see as a field. I also will not cache the values on the window side. A copy taken after update_crystal is exactly what the setters need, so the order of the calls stays as it is. The c setter reads c first and then a and b. I keep that order too, so the events fire in the sequence they do now.

The copies go into the backing fields and not through the public setters. That means the read-back cannot re-enter update_crystal, and that holds after the change as well. The important edge case is that the value read back may differ from the value typed. The library test builds a cubic kubisch_disdodekaederisch crystal from lengths 1, 3, 2 with the second flag set, and gets 3, 3, 3 with angles of 90. A hexagonal class reports gamma 120, and a monoclinic one keeps beta but sets gamma to 90. This is why every setter refreshes all three related values and not just its own.

Other code has to move along with this. In the window, the equiv_ab, equiv_bc and equiv_ca checks compare m_bindingdata against the previous crystal's lengths. Those need the accessors too. The crystalsystem_comboBox mapping has to go from the old codes to the library's class names, such as kubisch_hexakisoktaederisch or hexagonal_dihexagonal_dipyramidal. The order of those entries against the combo box items still needs a check. Any other place that reads the crystal's fields probably needs the same treatment, and the compiler will point to it.

The tests should pin down how the library behaves through the same calls the window makes. A Crystal is built from a class plus one add_plane_group per face form, then generated. A cube from the form (1,0,0) at distance 2 should give 6 faces and 12 edges. The class should fix the cell as described above. The edge angles and edge lengths that the window displays should also be checked, for example 70.53 degrees between the faces of an octahedron.